The progress-polling code stores the parsed progress file in a local named `p0`. The name says nothing about what the variable holds, and it is out of step with the descriptive names used elsewhere. Readers of the polling loop have to decode it. It should get a clear name, and the loop's behaviour must stay exactly the same.

While the job runs, the loop checks whether `progress.json` exists in the job folder. If it does, the loop reads it as UTF-8, deserializes it into a string dictionary and holds the result in `p0`. When the `jobId` entry equals `job.id` and a `stage` entry differs from the current `stage`, it updates `stage` and calls `Progress`. The empty catch covers a half-written file or a missing `jobId` key, and the read is retried on the next tick. The only issue is the name. `p0` reads like a leftover placeholder, so I will call it `reported`, because it holds the state the worker process reported. It is a single local in one statement, so the rename stays inside that line.

I am not restructuring anything. The indexer on `jobId` still throws on a missing key, and the catch still swallows that throw as the comment describes. `TryGetValue` on `stage`, the comparison against `stage`, and the commit-request handling after it stay as they are. Because behaviour does not change, existing tests of progress reporting should still pass. No new test is needed beyond confirming the build.